The results of the package split and repackaging calculations give their resulting row quantity under a name that suggests a per-unit amount. In reality it is the quantity that goes onto the receiving row. Other calculation results in the invoicing code are being given clearer, consistent names. The NAV incoming-invoices view should read this value under the consistent name, so the code does not mislead anyone working on it. Quantities, prices and stored package and NAV source data must stay exactly as they are today.

In NavBejovoSzamlakNezet, the handler that packs or splits the selected row uses the quantity from Csomagolas.Szamol or CsomagBontas.Szamol in four places. The first decides whether the stored package still matches the selected row, comparing it with kijelolt.Mennyiseg together with the unit price. The second feeds BizonylatSorOsszevono.BeszerzesiSorErtekek to compute the final row values. The third writes it into BevetelezesiMennyisegOszlop. The fourth copies it into the Mennyiseg of the NAV source record that is rewritten through BevetelezesNavForras.Ir. Every one of these reads Egysegmennyiseg. That name is misleading, because the value is the row quantity after conversion, not a unit quantity. The neighbouring records already call the matching fields Mennyiseg.

The result type is being renamed alongside other cleanups in the project, such as EgysegarKedvezmenyesen becoming EgysegarNetto and verzio becoming szabalyVerzio. So in this view I only need to follow the rename to Mennyiseg. I do not want to keep a compatibility alias on the result type, because that would leave both names in circulation and defeat the point. The view picks between Csomagolas.Szamol and CsomagBontas.Szamol with a conditional expression. Both results therefore need the same member name, so I should check that both calculations expose the renamed member consistently. Otherwise this view stops compiling.

No behaviour is meant to change. The comparisons, the column write and the source record get the same numbers as before. Existing tests for splitting and repackaging, including the check that discards a stored package that no longer matches the selected row, should pass unchanged. A useful test would pin that a split-then-repack round trip writes the same quantity and price to the row and to the NAV source.